Across the entity and business layers, values that are already the right type still go through Convert.ToInt32, Convert.ToString or Convert.ToDecimal before use. This clutters the code and suggests type mismatches that do not exist. Remove these redundant conversions without changing behaviour.

In this entity, the description getters check CODCARGO and CODSETOR for values above zero. They then wrap the same value in Convert.ToInt32 before passing it to CargoBo.getbyId or SetorBo.GetSetor. The field is probably already an int, and the lookups take an int. If so, the conversion does nothing and misleads the reader. The same pattern appears elsewhere. Count() results are converted to int, a nullable FirstOrDefault string goes through Convert.ToString, and prot.CodProtocolo is converted to a string before being concatenated or HTML-encoded. I am removing the redundant conversions rather than adding helpers, because none of them actually converts anything; the Convert.ToDecimal on the Sum result assigned to ValorTotal stays.

Behaviour must stay the same. Codes of zero or below still skip the lookup and leave the description null. I still need to confirm that CODCARGO and CODSETOR are not nullable, because then dropping the call would not compile. A quick test should check that a positive code returns the lookup's DESCRICAO and that zero returns null.